The fan speed test (OBD-II) page in the BS6 test routines does not build, so the routine cannot be run from the app at all. The page uses names it cannot resolve: the page's view model, shared helpers and service types, a helper that turns the Stop button off once the routine ends, and one that logs the decoded status slots. It also compares a text status code with a number. The page should compile again, and a status of zero should still lead to the result being built.

The page's result handler reads the routine result as an array of text: it already passes result[9] through Convert.ToDouble. Yet the branch that builds the result model tests result[5] == 0, comparing a string with an int, which cannot compile. The fix is to compare with the text "0" rather than parse the slot. Parsing would also accept forms like "00", and the comment above the branch says that only status 0 builds the model while 126 and 127 are handled on their own. I keep that rule as it is.

The file also refers to things it does not declare or import. Other parts of the page probably call UpdateObdButtonContent and BinaryCheck, and use the FanSpeedTest_OBDII_ViewModel, the Router in BeldaRen.Services.AutoSysAPCI and xmlresult in BeldaRen.Helpers. So I add the three usings, give the page a ViewModel property holding a new view model instance, and write the two helpers. UpdateObdButtonContent only disables btnStop. Report callbacks arrive off the UI thread, so it posts the change through Device.BeginInvokeOnMainThread. BinaryCheck takes the already decoded status values and adds one line per value to listn in the form "Slot N = value", starting at slot 5 to match the result layout. It does not check that nine values arrive; it writes whatever it gets. I still need to check each call site and confirm the callers pass the number of values they mean to.

A test should show that a result whose slot 5 is "0" reaches the model-building path and that other codes do not. It should also show that BinaryCheck given nine values adds nine lines numbered 5 through 13, and that btnStop is disabled after the routine finishes.